The pipe data calculation on the line item form gives wrong or missing inside diameters, depending on which boxes are filled. In English units the outlet diameter is computed whenever the inlet boxes are filled, even if the outlet boxes are empty. In metric units the inlet diameter depends on whether the outlet boxes are filled. If only one side is entered, that side's diameter can come out as 0 or be computed from empty input. Separately, a blank Cv cell for a liquid service condition is converted anyway instead of being skipped, unlike gas cells. Each side's diameter should depend only on its own OD and wall entries, and blank liquid Cv cells should be ignored.

Right now the diameter block has one guard per unit system, and each guard covers both diameters. In English mode it checks txtODIn and txtwallThickIn and then sets both inDia and outDia. In metric mode it checks txtODOut and txtwallThickOut and sets both, dividing by 25.4. So each side's result depends on the other side's boxes. With only the inlet filled in English mode, outDia is computed from empty outlet text. In metric mode, an inlet entered without an outlet gives inDia of 0. The two branches also disagree with each other, which suggests the guard was copied and then edited in only one place.

The straightforward fix is to give each diameter its own guard, using its own OD and wall boxes, and to do this the same way in both unit branches. I'll keep the English/metric split and the /25.4 conversion exactly as they are, so the formula stays OD − 2 × wall, in inches. I could instead require all four boxes before computing anything. That would be a smaller edit, but it throws away a valid one-sided entry, and the comment already describes each diameter staying 0 when it can't be computed. Per-side guards match that behaviour. I'll rewrite the comments so they describe per-side checks rather than the old mismatch.

For edge cases, a box holding only whitespace counts as empty because of the Trim() comparison. A box that is filled but not numeric still goes through LineItemBL.SetCulture_ConvertDouble, and I'm not changing how that behaves. Any code after this block that uses inDia or outDia (valveInDia and computedDia are declared next to them) will now see a real value for a side that is filled, where before it might have seen 0 or a value built from empty input. Those later uses still need a look to confirm that a 0 on one side is handled.

The second problem is in the service conditions loop. For a liquid state it calls Convert.ToDouble on rgvServiceConditions.Rows[0].Cells[i + 2].Value with no check, while the gas branch is guarded. I'll wrap only the Cv assignment in a check for a non-null, non-empty value. For a blank liquid cell, ServiceConditions[i].Cv then stays at whatever it held before. The FlowRate assignment with GetUnitsID after it runs unconditionally, same as now. I'm deliberately not skipping the whole iteration, because FlowRate should still be set.

Tests should cover these cases. English and metric with only the inlet boxes filled should give a correct inDia and outDia of 0, and the reverse with only the outlet filled. Both sides filled should give the documented examples: 4.5 in OD with a 0.237 in wall gives 4.026, and 114.3 mm OD with a 6.02 mm wall gives about 4.03. A liquid row with an empty Cv cell should not throw and should leave Cv unchanged while FlowRate is still set.